The texture buttons (next, previous, use correct texture) only work when the current page itself carries the ColARPageStudioManager tracker. If the tracker is set up on a parent container of the page, these actions fail. They should find the tracker on the page or any of its parents, so both setups work.

Right now NextTexture, PreviousTexture and UseCorrectTexture all call studioManager.GetCurrentPage().GetComponent<ColARPageStudioManager>(). That looks only on the page's own GameObject, and a comment in NextTexture even admits that a tracker on a parent container is not found. In that setup GetComponent returns null, and the next call on psm probably throws a NullReferenceException. The fix is to look upward. GetComponentInParent checks the object itself first and then walks up its ancestors. Pages that carry their own tracker keep working exactly as before, and pages nested under a tracker-bearing container now resolve too. I'm not searching children or the whole scene, because that could pick up a tracker that belongs to another page.

The stale comment needs rewriting. ToggleCorrectTexture and any other callers in this class that use the same lookup still need a check so they behave the same way. One edge case: GetComponentInParent normally skips inactive objects, so a disabled container may still come back null. A test should cover both cases, a tracker on the page itself and a tracker on its parent, and confirm that NextTexture reaches the right manager in each.